Downloads whose file names contain more than one dot, such as "poster.v2.jpg", are saved under a cut-down name like "poster.v2", which loses the extension. The name we take from a URL should keep the whole last segment. Also, if writing a download's metadata file fails, the file stream is left open instead of being closed.

GetFileNameFromUrl uses a pattern whose middle dot is unescaped, so it matches any character. Its character class also leaves out dots, and the trailing "\??" is optional. For "poster.v2.jpg" the capture stops at "poster.v2", and the match still succeeds. Because the dot is a wildcard, a segment with no dot can match too, which goes against the documented fall-through to a generated name. I will allow dots in the class, require a literal "\." before the extension, and require the capture to end at either "?" or the end of the string. That way the whole segment is taken, and a dotless segment fails to match. I will update the doc comment to say that dots are allowed. Tests should pin "poster-1.jpg?sig=x" to "poster-1.jpg" and "poster.v2.jpg" to itself, and check that a dotless last segment falls through.

In the metadata write, stream.Close() only runs if WriteAsync succeeds. If the write throws, the stream is left open. I will put the write in a try and close the stream in a finally, keeping the explicit Close call.